The enemy spawning code in GrassLevel has stray calls that round values already produced by integer Random.Range and then throw the result away. They do nothing, but they make readers think rounding matters and clutter the tarantula and monstertula branches. Please clean them up so spawning behaves exactly as it does now but reads clearly.

In both the tarantula and monstertula branches, side comes from UnityEngine.Random.Range(1, 4), and bush comes from Random.Range(1, cWall.childCount + 1). Both calls pass integer bounds, so the integer overload runs, its upper bound is exclusive, and the results are already whole numbers in range. Each is then passed to Mathf.RoundToInt and the return value is dropped. That call has no side effects and changes neither variable, so it is dead code. It also hints that the values might be floats needing rounding, which is misleading.

I could assign the rounded value back, but that would only matter if side or bush were floats. The lines don't show their declarations, so I should check they are ints. If they are, deleting the four calls is the honest fix. Wall selection, the "bush" + bush lookup, and the BushShake animation stay the same. A test, or a quick play check, only needs to confirm spawns still pick every wall and every bush index from 1 to childCount and never go out of range.